The birth date entered on the form is stored as text in the record insert and update paths, so it depends on the machine's regional settings and can fail or be stored wrong. The date should go to the database as a real date value, so saving and editing records works under any locale.

In both the insert path and the update path, the SqlCeCommand binds @Nascimento with data.ToString(). That turns the date into a culture-formatted string, and the database engine then has to parse it back. With a Brazilian day/month format, parsing can swap day and month, or fail for days above 12, depending on how the engine interprets the text. If the column is a datetime, which is probably the case, the conversion is fragile. Passing data itself lets AddWithValue infer a DateTime parameter and sends the value with no string round trip.

I keep AddWithValue and don't specify an explicit SqlDbType, because it matches the surrounding code and inference from DateTime is fine here. Both call sites change identically. I should still check how data is built from the form's date input, since a null or empty selection would need handling. A test should save a date like 25/12 under a pt-BR culture, reload it, and see the same day and month.